The Smart DOM settings have a "minimize values" option, but its value is lost when settings are saved from the settings dialog and never appears when the dialog opens. Users expect the choice to persist and reload like every other Smart DOM setting.

SmartDomSettingsViewModel copies each field between itself and the settings model in two places: one block builds a settings object from the view-model properties, and another block fills the view-model from an existing settings object. The model now has a MinimizeValues boolean next to DigitsAfterComma. Neither mapping block copies it, so a save writes the default false and a load ignores the stored value. The view-model probably already has a MinimizeValues property bound to the UI. That needs a check, and if it is missing it has to be added with change notification so the mapping compiles and the binding works.

The fix is to add MinimizeValues to both mappings, next to DigitsAfterComma, so the write side and the read side stay symmetric. I am not building a separate persistence path. A test should set MinimizeValues to true, save, load into a fresh view-model and confirm it is still true. It should also confirm that a false value survives the round trip.